The periodic old-metadata cleanup keeps running after the module is cleared. If Clear is called while a pass is in progress, that pass starts the timer again when it finishes. Once Clear has released the timer, passes should stop for good, and shutdown should actually stop them.

Today DoOldMetaTask calls ClearTimer under m_timerLock at the start of each pass. Per its comment, that stops and disposes the timer. The finally block then calls StartOldMetaTaskTimer, which probably builds a fresh timer. This keeps passes from overlapping and survives exceptions. The trouble is that finally restarts unconditionally, so it cannot tell an ordinary tick from one that raced with Clear. A pass that is running when Clear releases the timer brings the timer back. The old-image deletion handler in another file follows the same pattern and needs the same fix.

I will keep one timer instance for the whole life of the module. The handler stops the timer it was called from, passed in as sender, and in finally it restarts that timer only if m_timer is still that same instance, checked under m_timerLock. Clear probably nulls or replaces m_timer, so a late pass would then leave the timer alone. The no-overlap guarantee and the restart after an exception both still hold. A test should call Clear while a pass is running and check that no further pass runs afterwards.